The drawing form's code is very hard to work on because many of its fields, menu items, a native call and a constant carry long meaningless letter-string names. Examples are the read-only flag, the save-reply flag, the drawing document and every object-snap menu entry. Nobody can tell which snap button matches which mask bit, or what the redraw call sends. Please give all of these descriptive names throughout the form's files, so the code can be read, reviewed and debugged. The form's behaviour must stay exactly the same.

Right now the form works, but most of its state hides behind opaque identifiers. BeginUpdate and EndUpdate call a native function with a constant and 0 or 1, and nothing says this is the redraw-toggle message. IsDirty and SaveAndClose check a boolean that means "read-only", but its name does not say so. OnSaveReplyReceived sets a flag whose meaning you can only learn by finding it in the grip handler of another partial file, which reads it and clears it as a one-shot. UpdateOsnapButtons is worst. It assigns fourteen menu checks from masks on the document's osnapMode, and it is impossible to check that the item getting bit 4 is the Center entry or that the 8192 item is the one that disables the rest.

I am treating this as a pure rename. I will use names that match what the code already does. The native call becomes SendMessage and the constant WM_SETREDRAW, because that is what sending 0 or 1 to this.Handle and then Invalidate(true) amounts to. The flags become isReadOnly, saveReplyReceived, silentSave, ignoreGripSelModified and similar, so each backing field matches the public property that wraps it. The document field becomes drawingDocument. The snap menu entries become mnuOsnap plus the mode name: Endpoint for 1, Midpoint for 2, Center for 4, Insertion for 8, Perpendicular for 16, Tangent for 32, Nearest for 64, Node for 128, Quadrant for 256, Intersection for 512, Extension for 1024, All for 2047, Disabled for 8192, and None for the zero mask. The parent menu becomes mnuOsnap. Matching the property names is better than inventing new terms, since the properties are already the readable vocabulary other code uses.

One alternative would be to clean up the logic at the same time, for example by replacing the numeric masks with named OsnapMode values. I am keeping this pass mechanical so that anyone reviewing it can confirm that nothing but names changed. The casts and literals stay as they are. Some things in UpdateOsnapButtons deserve their own look: the zero-mask assignment that is immediately recomputed, the XOR used when an item is unchecked, and the loop bound of ItemLinks.Count - 1, which stops before the last link. Changing them here would mix a behaviour change into a rename.

These names reach across the whole partial class. The fields, the native import and the constant are declared elsewhere and must be renamed there. The menu items live in the designer code, where their Name values and ItemClick hookups must stay consistent with the new field names. The other partial files use the same fields: the property wrappers, the load routine that calls ApplyReadOnly and sets the loaded flag, the watermark drawing, the block list refill and the osnap wire-tag draw. All of them must switch in the same step, or the project will not build. Several helpers in those files are also called by opaque names, such as the status message, message formatting, osnap setter, block list refresh, cable panel refresh and caption timer, and they get descriptive names too. I also need to check for reflection or string-based lookups of member names before I can call the rename complete.

There are edge cases for a rename. If a new name collides with an existing member, such as a field named like an existing method, the build may still pass while resolving to the wrong thing. So I will search for each new name before applying it. The designer serializer may also regenerate names, so the designer file has to agree with the code-behind.

For tests, the build is the first check, but behaviour should be pinned too. With isReadOnly set, IsDirty must return false and SaveAndClose must do nothing. With it cleared, SaveAndClose must set SilentSave before closing. UpdateOsnapButtons must check the Center item when osnapMode has bit 4 set, and must check None only when no other snap item is checked. Checking Disabled must disable the captioned entries the loop visits. BeginUpdate followed by EndUpdate must leave the form repainting.